The fight-start analytics misbehave. Replaying a stage that was already started can throw or corrupt the record of started stages, and that tracking data is never saved, so it is lost between sessions. A replay should only log its event, and the data should persist.

When a fight starts, the handler checks whether PlayerGameData.Stage is already in FD.LevelStart. If it is, it logs "Fight Level N Start" and then does `la[laStage] = la[laStage] + 1`. LevelStart is a List<int> of stage numbers, so that line treats a stage number as a list index. For a stage number at or past the list's length it throws. Otherwise it bumps some other stage's entry. Nothing needs counting there, because the per-start event has already gone out. So I drop the increment and leave LevelStart as it is on a replay. Separately, SaveToFile has an empty body, so FD is never written.

I fill SaveToFile in to write JsonMapper.ToJson(FD) to GetPath(filename). Per the comment I'm adding, Awake names the file only after the session's first save, so a save can arrive while filename is still empty. In that case I return early rather than write to a bad path. How FD is read back on load still needs a look, to confirm it matches this JSON form.

A test should replay the same stage twice and check that LevelStart is unchanged, that nothing throws, and that "Fight Level N Start" is logged each time. It should also check that a save writes JSON that can be read back, and that no file is written while filename is empty.